Clean up naming in SceneScroll. The loop variable over SceneModel.Instance.MapSpriteName carries a stray "2" suffix, and the camera-follow offset is called plain "vector". Readers should be able to tell what each holds. Scrolling and sprite preloading must behave exactly as before.

In the else branch, SceneScroll walks SceneModel.Instance.MapSpriteName and, when XScrollData.Instance is non-null, calls Get on each entry's Value. The loop variable is named keyValuePair2. The "2" implies a first pair somewhere, which misleads readers. I'm renaming it to keyValuePair. I still need to check that no other variable with that name is in scope at that point. Each foreach declares its own scope, so a separate loop in the other branch wouldn't clash. One enclosing the else block would.

In the update path, while _Enable is true, the code computes player position plus _BaseOffset plus _Offset minus the scroll transform's position. It then translates by each component scaled by lerpRate. That value is the remaining distance to the target, so delta describes it better than vector. Both renames are purely local, so nothing outside this class needs to change. A test only needs to confirm that the per-frame translation and the Get calls stay the same.